If the rounds file ends with a partial record and no trailing newline, for example after a crash mid-write, the next saved round is glued onto that fragment. The whole line then fails to parse and is skipped, so a good record is silently lost. New rounds must still be saved and read back.

AppendRound appends Json.Stringify(rec) plus "\n" and nothing else. Rounds already skips lines it cannot parse, and the comment assumes a crash costs at most that one bad last line. The assumption fails when the bad line has no newline: the next record lands on the same line as the fragment, and both are dropped. I want to keep the design append-only with no temp file, so I will not truncate or rewrite the broken tail. Instead, before appending I open the file, seek to the last byte, and add a leading "\n" if that byte is not '\n'. A missing or empty file gets no separator. Checking a single byte is enough in UTF-8, because 0x0A never occurs inside a multibyte character.

The fragment stays in the file as its own bad line and is still skipped. The test should append an unterminated record such as {"id": "D" before saving round C. It should then assert that Rounds returns exactly A and C: D is still dropped, and C is recovered.